In the cart item control, the editable unit-price field is named PriceLabel, even though it is a TextBox that the cashier can type into. It is read-only only under copayment, and a price edited in it is written back to the cart item. The name suggests a static label. That misleads anyone reading the pricing logic, the read-only toggle or the validation handler, and it sits badly beside the real labels such as LineTotalLabel and NameLabel. The field should carry a name that matches what it is. Layout and behaviour should stay exactly as they are now.

Today the designer-generated part of the control declares an internal TextBox called PriceLabel. It sets anchor, AutoSize, a bold italic 8-point font, location (6, 87), size 64×13 and tab index 4, and adds it to Controls. Elsewhere, code binds its Text to UnitCost, hooks MouseClick to CartItemView_MouseClick, and sets ReadOnly and Text depending on whether a copayment applies. A Validated handler named PriceLabel_Validated parses the text and pushes it into CartItem.UnitPrice. The code treats it as an input, but the name says label. That gap is the whole problem: there is no functional bug, only a misleading identifier.

I want a straight rename to PriceTextBox, following the type-suffix convention the other controls already use. Changing it to an actual Label is not an option, because the Validated path and the ReadOnly toggle depend on it being editable. The rename has to be consistent everywhere. That covers the field declaration, the instantiation, the property block and its comment, the Controls.Add call, and the designer Name string, which becomes "PriceTextBox". The Name property matters if anything looks the control up by string, so that still needs a look. The handler is renamed to PriceTextBox_Validated and its subscription updated to match.

The name is referenced in more than one designer file and in more than one view class, the purchase view and the cart view among them. I have to update each one, or the build breaks. Any resx entries keyed on the old name probably need the same treatment. Every property value stays as it is, so layout and tab order do not move. A test only needs to confirm that the project builds. It should also check that editing the price updates CartItem.UnitPrice when there is no copayment, and that the field is read-only when there is.